The channel type list has no entries for lambda, on/off or text channels, GPS altitude and heading (which can read below zero), or slow-rate float, double and integer scalars. It also lacks the graph's names for air/fuel channels, and a second wideband channel cannot be told apart from the first. Graph channels should be classifiable without guessing.

The enum currently ends at GeneralScaleTwoDecimal = 9, and Afr_1 is already an alias of AirFuelRatio. I add new kinds with fresh numbers from 10 to 18. The existing numbers must stay fixed, because stored values probably depend on them. For eAFR, skyAFR and eLambda I use aliases instead of new numbers, so that a graph name resolves to the same kind as AirFuelRatio or Lambda. skyAFR2 gets its own value because a second wideband has to stay distinguishable from the first. One catch with aliases is that ToString and GetName may return any one of the names that share a value, so display code should not rely on them.

A test should pin the numeric values. It should check that the aliases equal AirFuelRatio and Lambda, and that skyAFR2 differs from AirFuelRatio. The unit side needs a matching lambda unit and a seconds unit. I still need to check any code that switches on this enum. Digital and Text should probably be excluded from max, min and average.